Logging in now shows only the monthly login bonus. The consecutive-login streak is ignored: the server sends the streak count, but the client neither keeps it nor rewards it. On login, the player should see the bonus dialog with this month's bonus rows and the current streak day. After closing it, a second message should give the streak's bonus, for example "Day 1 in a row: your units' life +10%.". The player data should also hold the streak count. When the day changes while the world map is open, the game should log in again cleanly and return to the map.

The login response type probably needs a `sequence_login_days` field next to `login_days`. When `ComManager` handles `PHP.ADRS_LOGIN`, it stores `m_PlayerLogin` and the login time, but it never copies the day counts into `m_ComPlayerData`. Anything that reads the player data therefore never sees the streak. I will copy both counts there, but only when both objects are non-null. The streak bonus message itself depends on code in other places that I still need to check.

`ClientData.IsNeedLogin` has a side effect. When time stamp checking is on and the server's current time has reached the next midnight after the login day, it sets `m_PreTommorowTimeStamp` and `mb_ReLoginTimeStamp` and then returns true. The menu probably polls this every frame while the map is open. That means a simple question marks a time stamp login, even if the login that follows is not actually sent for that reason. I will move the day test into its own helper that has no side effects, so `IsNeedLogin` only answers the question. The flag gets set in a new step that `ComManager.Login` calls right before it sends the request. That step does nothing when a login was explicitly requested (`mb_RequestLogin`), when there is no login data, or when the day has not passed. The comparison stays `>=` against the timestamp of the login date plus one day, so a login at 23:59:59 counts as passed exactly at midnight and not before.

The scene tests need to start the way a fresh run of the program starts. The constructor will clear `m_PlayerLogin` along with setting `m_useLastMapWorld`; otherwise a login left over from an earlier test would skip the login flow. The existing path to the map must now also close the streak dialog after the bonus dialog's OK. The matching menu tests need the same extra answer, and their resident setup has to fill the bonus dialog the way the start scene does.

One test should pin down the dialog. It should check that there are 10 day rows, not counting the `DayIcon` template, and that the login-days and streak labels both read "1". It should check that the present text comes from `LOGINBONUS_1_1` with 100, that the streak message text is correct, and that `sequence_login_days` is 1. A second test should move the server date back so that midnight passes while the map is open. It should then check that the menu stays on the map for a few frames, then goes to LOGIN and back to WORLD_MAP. Finally, it should check that the new login time falls on today and that `TimeStampLogin` reads false.